The procEventoCTe document built from a CT-e event request and its reply is wrong today. It carries the request's inner infEvento element where the full eventoCTe element should be. The combined event record should embed the whole first eventoCTe from the request next to the first retEventoCTe from the reply, so the stored proc document has the expected shape.

Right now funcGetProcEvento walks the request's elements named "infEvento", imports the first one into the proc node and stops. That copies only the inner info block. Everything that wraps it in the request is left out, including the eventoCTe element itself, so the result is not a proper procEventoCTe pairing the sent event with its return. The fix is to look up "eventoCTe" instead and import that subtree deep. It contains infEvento, so nothing is lost. The loop keeps its break, so only the first match is used. I also update the summary comment, which names the element being copied.

One edge case needs care. If some request had no eventoCTe wrapper, nothing would be appended, so I should check how the request documents are built. A test should feed a request/reply pair and check that the proc node's child is eventoCTe with infEvento inside it, followed by retEventoCTe.